Property filters can only test whether a value equals something or matches a regular expression. There is no way to ask for values between two bounds, such as dates or numbers in a span. Callers need a closed-range condition on a property, written alongside eq and mtch.

Today a condition in AttrCndFilter carries one operand. The private add helper takes an operator and a single value and hands them to Module1.AddCondition, which records a CndData leaf with Prop, Op and Value. Meets in Module1 then handles CT.EQ and CT.MTCH. A range needs two bounds, so the operand list has to grow. The alternative would be to build a range from two separate conditions with comparison operators, but eq and mtch are the only conditions a filter can express. A single leaf holding both ends keeps a range as one AND-ed item.

So add takes a second value, passed as null for eq and mtch and filled by the new rg(from, to). AddCondition and CndData gain a Value2. Meets evaluates CT.RG through CompareValues with BEST_GUESS against both bounds, and both ends are inclusive. AddCondition converts an Enum only in the first value, so a second value that is an Enum needs a look. Tests should pin down that values equal to either bound pass, that values just outside fail, and that a range holds together with the filter's other conditions.